The enumerations in CapaEntidades have accumulated many duplicate alias members, such as Nuevo, Alta, Ingreso and NEW all meaning Insertar, and TipoScript and TipoScripts meaning _TiposScripts. Each form picks its own spelling, so the same state is written differently across the screens, and comparisons are hard to read. The aliases should go, leaving one name per value, and every caller, including the script list form, should use those canonical names.

The script list form passes Enumeraciones.CombosEnum.TipoScripts to CargaComboDesdeEnum. It opens ScriptSistemaDetalle with StateForm.Nuevo when adding and with StateForm.Editar when editing. The detail form then checks for Alta and Modificacion. All of these currently resolve through alias members to _TiposScripts, Insertar and Actualizar, so it works only because the aliases are equal in value. Once StateForm, CombosEnum, Autenticacion and the script-type enum lose their aliases, Nuevo, Editar and TipoScripts stop compiling. I could keep a few aliases for compatibility, but the point is one name per value. Switching this form to _TiposScripts, Insertar and Actualizar keeps its behavior the same, since the underlying values are unchanged. It also matches what ScriptSistemaDetalle will compare against.

The other list forms need the same switch: aplicativos, usuarios and perfiles use Ingreso, Alta, NEW, Modificacion, MODIFY, Copia and COPY. Further files that use the removed members, such as SQLServer, NotDefined, ScriptCierre, Aceptar and Salir, probably also need a look, and a full build is the real check. A test should confirm that adding a script opens the detail in Insertar state and shows the "Ingreso de Nuevo Script.-" title. Editing should open it in Actualizar state, and the combo should still list the script types.